The overlay visibility check in FacebookShareForCreditsBehaviour reads the stored overlay state with a bare 0 as the default, and it compares against the enum through a needlessly qualified name. I want the default stated in terms of the overlay state enum so the first-run behaviour is self-documenting, and the check made consistent, with no change in behaviour.

Right now the behaviour reads SHOW_OVERLAY_MENU from PlayerPrefs with a default of 0 and casts it to OverlayState. The comment above says a missing key reads as 0, which is NOT_SHOWN, so on a first run the overlay stays visible. That meaning is only in the comment, though. If someone reorders the enum or gives its members explicit values, the literal 0 quietly stops meaning NOT_SHOWN. Passing (int)OverlayState.NOT_SHOWN as the default ties the fallback to the member itself. The same condition also writes FacebookShareForCreditsBehaviour.OverlayState.DONE while the other comparison uses plain OverlayState. I drop the redundant qualifier so both comparisons read alike.

Behaviour should stay the same. The object is still deactivated for SHOW_NEVER, for DONE, or when _shownThisLevel is set, and left active otherwise. Code that writes this preference probably stores values by casting the enum, and that code still needs a look. A test should pin down that with no key stored the object stays active, and that stored SHOW_NEVER or DONE deactivates it.